Acting on the selected clash jobs in the job grid, or on the selected groups in the selection-groups grid, can fail with an enumeration error. Processing the rows probably changes the grid's selection while it is being walked. Each action should handle every selected row reliably without throwing.

Both loops walk the live `Selected.Rows` collection of `mJobGrid` and `mSelectionGroupsGrid`. The body of each loop acts on the row's `Tag`, a `ClashJob` in one case and a `ClashGroup` in the other, and that work probably ends up changing the grid. Removing rows, rebinding, or clearing the selection would all mutate the selected-rows collection in the middle of enumeration. That would give an "collection was modified" failure or silently skipped rows.

The simplest fix is to take a snapshot before iterating: cast to `UltraGridRow` and copy into a list. This needs `System.Linq` in scope, which I should check. The other option is to restructure each loop into a gather phase and an apply phase. That is more churn for the same result. Rows in the snapshot may be gone from the grid by the time they are visited, but the bodies only read `row.Tag`, which should still hold. A test should select several jobs and several groups, run each action, and confirm every one is processed with no exception.